The player's jump velocity is written as a bare 19f in two places in the character state machine: the normal jump and the reduced three-quarter jump after a spin. It should come from one named value so tuning the jump height cannot leave these two out of step.

Right now the jump entry sets the rigidbody's vertical velocity to 19f and keeps x and z. The spin-ending path sets it to 19f * 0.75f, and its comment says that comes to 14.25. The two numbers are only linked by someone remembering to edit both. Other magic numbers in the project are also getting names, such as the level check against ELevel.CLASSIC and the help entry HUD.NO_HELP. So I'll point both sites at a constant on Character, since the velocity belongs to the player character rather than to the state machine. I'll keep the 0.75f multiplier at its call site because it only describes the spin case.

The constant has to be defined on Character as 19f so behaviour stays the same. Its name says "height", but it is really a vertical velocity, and that is worth noting. I'll check whether any other code still hard-codes 19. The comment about 14.25 stays true only while the constant is 19, so it could go stale if the value changes. A test should check that both paths still produce the same vertical velocities as today and leave horizontal velocity alone.